The bulk goods grid in the main window does not save goods the way the goods window does. A goods deleted in the grid leaves its product, images and member prices behind. A goods added in the grid gets no product. The member price columns show up empty and ignore edits. Changing a price in the grid does not reach the goods' product. Saving from the grid should keep a goods, its single product and its member prices consistent. Untouched goods must stay unchanged, so sync does not resend them. Tests should pin this down.

Today btnSave_Click ends the binding edit on the grid's data source, calls SDM.DataProvider.UpdateLocalGoods(_dsGoods) and shows "保存成功！". That only writes the goods table. The grid adds one decimal column per member level, named "m_" plus the level guid, but nothing fills those columns from goods_lv_price and nothing reads them back. So the grid is a thin editor over goods rows only. The goods window keeps each goods' one product and its level prices in step, and the grid does not.

For save, I want the grid to follow the same rules as the goods window. The goods biz from BizManager.GetGoodsBiz already has BeforeGoodsUpdate for existing goods and AddGoodsProducts for new ones. Calling those is better than copying name/price/bn onto products by hand in the form, because then both editors share one rule. Deletion is similar. DeleteGoodsByGuid with cascade removes a goods together with its products, images and member prices. Deleting those child tables one by one here would only repeat that. One catch: deleted rows carry their guid only in the Original version. After UpdateLocalGoods they are gone, so I collect the guids before that call.

For member prices, I load goods_lv_price when the grid is built and copy each price into the matching m_ column. I only do that when the column exists, since a price row may point at a level the grid has no column for. Then I call AcceptChanges on the goods table. Without that, every filled goods would count as Modified and be saved again. On save, I visit added and modified goods and write a level's price only if the column is non-null and, for a modified row, differs from its original value. The price goes to every product of the goods. That product set has to include the product just created in _dsGoods for a new goods, not only what is already stored. Guids go into filter strings, so I escape quotes there.

The fixture needs real child data. Every goods gets one product priced 20 and a goods_lv_price row for level m1 at 18. A small helper opens the shop in a fresh MainForm, lets the test change the grid's DataView, clicks 保存 and checks that the message is "保存成功！". A second helper reads a table with a condition from the shop's data provider.

The first test deletes g1 and adds a row in the same save, with an image attached to g1. It asserts that g1 has no goods, products, gimages or goods_lv_price rows left, and that g0 still has its product. It then checks the first stored product of the new goods. That product must carry the goods' name, price 15 and bn, with the Added sync state. Doing the delete and the add together matters, because the added and deleted row selections must not get in each other's way.

The second test checks that m_m1 reads 18 before any edit. It then sets price 13 and m_m1 to 9 on g0 and saves. The product should hold 13 and the level price 9, both Modified. g1 is the control: its level price stays 18 and its product stays Unchanged. That is what proves the AcceptChanges after filling and the original-value comparison work.